Two toolkit behaviours are wrong. When a part's material is refreshed while the part is not selected, the next select and deselect brings back the old material. When it is refreshed while selected, the new material never reaches the renderer. Separately, a bomb with an empty explosion list fails instead of going off, and a bomb with an emitter destroy delay leaves its particle effects in the scene after the delay. Refreshed materials should show and survive selection, effectless bombs should still disassemble parts, and timed effects should be removed.

In TouchAnim.RefreshMaterials, the saved `oldMaterials` entry is only updated inside the `isSelected` branch. A refresh on an unselected part leaves the saved copy stale, so the next OnDeselected restores the previous material. In the selected branch the entry is stored, then the method deselects and reselects and returns. The new material is never applied by the selected path. I'll store the material first, always. While selected, I'll deselect, call RefreshMaterials again (now unselected, so the normal apply path runs), then reselect. That reuses the existing apply logic instead of duplicating it. The test refreshes to cyan while unselected and checks cyan survives a select/deselect. It then refreshes to magenta while selected and checks three things: the material name starts with "Magenta", the colour is the green highlight while selected, and the colour is magenta after deselect.

In Bomb, `bombExplosionClone` stays null when `bombExplosions` is empty. The unconditional GetComponent call then breaks the explosion before any collider gets OnExplode. I'll make the particle system lookup null-tolerant and gate both `syncExplosion` Simulate calls on the system existing. Dropping sync for that case is simpler than inventing a fallback.

For `emitterDestroyDelay`, a BombCleanup object is created and its OnEmitterDestroy is invoked. The spawned clones are not tied to it, so they probably outlive the delay. I'll parent each clone to the cleanup object so they go with it. The delayed-activation helper objects are also never destroyed, so StartExplosion will take the helper and destroy it after activating. The test uses a bare bomb with `syncExplosion` on and checks the bomb is gone and the part is Disassembled. A timed bomb must leave exactly one ParticleSystem, and none after 2.1 s.